When pupil points change, cached point lists for the wrong pupils get invalidated too: updating pupil 12 also affects the cached entries for pupils 120, 121 and others whose ID starts with 12. Only the cache entries belonging to the exact pupil should be touched.

Right now I collect keys from cache.GetAllKeys() and keep every one that contains "PupilPointService|GetPupilPointList|" plus model.PupilID. Because that is a substring test, the key for pupil 120 contains the text for pupil 12 and gets picked up as well. The existing comment even documents this over-matching. Each picked-up key then goes through the loop, so other pupils' entries are processed needlessly. Entries that do not hold the point type stay unchanged.

The fix is to match on the end of the key with an ordinal EndsWith, since the pupil ID is the last segment. That assumes nothing follows the ID in these keys, which I probably should confirm against where the keys are built. A test should show that updating pupil 12 touches its own entry but leaves pupils 120 and 121 alone. I also need to fix the comment so it matches the new behaviour.